Service request values are formatted in the client machine's current culture. Under locales such as de-DE, a Single like 0.5 goes out as "0,5". The engine expects dotted decimals, so parameters are misread. Numeric values sent in the service XML should look the same under every locale.

This method loads m_strService into an XmlDocument. It then walks m_paramList in name/value pairs and sets each named element's InnerText to the value's ToString(). For a boxed Single or Double, ToString() follows the thread's current culture, so a comma replaces the decimal point under many European locales. The engine writes and reads dotted decimals, so the request is wrong before it leaves the machine. The element names are strings and are not affected.

I'll format the value with Convert.ToString(value, CultureInfo.InvariantCulture). It takes any object type in the list and applies the invariant culture when the value is IFormattable, so ints, strings and floats all go through the same path. The same issue exists elsewhere and is fixed with it. The float.Parse calls on replies (scale/rotate, trans rate, position props) need the invariant culture. So does the string.Format that embeds m_fTranRate. A test should switch CurrentCulture to de-DE, run a float-carrying service, and check the values come back intact. For example, a trans rate of 0.25 and a scale of 1.5 should read the same as under the default culture.